Every test class sets up its own world the same way: it resets the player loop, makes a temp folder with its own prefix, points the data paths at it, and deletes it afterwards. The save-library tests do this by hand, and some classes also differ in whether they reset again on teardown. I want one shared starting point for all of them, so a new test class cannot get the setup or cleanup wrong.

In SaveLibraryTests, the constructor calls PlayerLoop.Reset, builds a "savelib-" GUID folder under the temp path and assigns it straight to Application.persistentDataPath. Dispose deletes that folder if it exists but does not reset the player loop. StartTests, ScriptTests, SoundTests, ConstantsInCodeTests and CssStyleTests each repeat a version of this. The GameHost-based ones go through GameHost.SetDataPaths with Data and Persistent subfolders, and all of them reset on Dispose. I am moving the shared part into one abstract base that every class inherits. That base resets the world, gives each test a folder of its own, sets both data paths under it through GameHost.SetDataPaths, and on Dispose resets again and deletes the folder. It also offers Boot and Restart for the classes that start the main scene. A per-class helper would still leave each class to remember the cleanup, which is why I prefer a base class.

For the save tests, the persistent path is no longer the folder itself. It is probably a Persistent subfolder of it, assuming SetDataPaths assigns Application.persistentDataPath. So the tests must build file paths from Application.persistentDataPath instead of a local dir field. The truncated-file case must still find cut.dat. The invalid-index case must still find an empty x.dat and the "invalid Index" error. Teardown now also resets the player loop, which these tests did not do before.